In the form's layout handler, the local that holds the client rectangle is called rcButtom, which reads as a misspelled "bottom" and doesn't describe what it holds. Give it a name that matches its contents, so the width and centring arithmetic is easier to read. Layout behaviour must stay exactly as it is.

OnLayout copies ClientRectangle into a local named rcButtom. It uses that local twice. First it stretches cmbDevices to rcButtom.Width - lblDevices.Left - cmbDevices.Left. Then it centres m_objWebCamera at (rcButtom.Width - m_objWebCamera.Width) / 2. The name hints at a bottom or button area, but the value is the whole client rectangle. A reader could wrongly think the combo box is sized against some sub-region. I am renaming it to rcClient, which keeps the Hungarian-style prefix the file already uses. Related cleanup is going on elsewhere: float locals with an int prefix are being renamed to flt. This is the same kind of naming fix.

Nothing else in the method changes. The arithmetic and the existing comments with worked examples (761 - 14 - 82 = 665, and (761 - 320) / 2 = 220) stay valid as written. This is a pure rename, so no new test is needed. The one thing to check is that the project builds and that the combo box width and preview position stay the same after a resize.